The sync-folder move and validation states use two clashing sets of names: shouty codes like NONE, UNKNOWN_ERROR and INVALID_SRC_FILEPATH next to Succeeded, ExceptionCouldNotMove and CopyFailure. Callers can't easily tell which value means success, so one move path may misread another's result. We want a single, clearly named set used everywhere.

In the team-folder strategies, both ToDisableTeamFolderSyncStructure and ToEnabledTeamFolderSyncStructure treat any TeamfolderMove result other than SyncFolderMoveState.NONE as a failure. A failed delete of the old sync folder raises a RecoverableTeamFolderSyncStateChangeException tagged UNKNOWN_ERROR. Meanwhile the core Move reports Succeeded, DirectoryNotFoundException or ExceptionCouldNotMove. It is unclear whether those are aliases of NONE and the rest. If they are not, a successful plain move would fail a NONE check, so one vocabulary is needed.

I'll settle on Success, Failure, OldDirectoryNotFound, FolderNotWritable and FailedToCopyOldFolder, plus the matching SyncFolderState names. Here that means checking against Success and throwing with Failure, with no change in behaviour. Every switch and dialog mapping over these enums, such as the DialogReason mapping, still needs a look. Tests should check three things: a Success move does not throw, any other state throws TeamFolderSyncStateChangeException, and a failed delete carries Failure with the continuation state.